The bridge split mesial axis computation is hard to follow. It flips the second tooth's axis twice, adds the first tooth's axis unflipped, then flips the sum, and the comments say only the first tooth's quadrant decides. Please make it readable without changing the resulting axis.

Right now `a2` is `tooth2.AxisMesial` flipped by tooth2's quadrant and then again by tooth1's. It is added to the raw `tooth1.AxisMesial`, normalized, and the result is flipped once more by tooth1's quadrant. Assuming `InvertAxisIfToothInQuadrant1Or4` just negates the vector, I can work through it. When tooth1 is in quadrant 1 or 4, the final result is the negated tooth1 axis plus the tooth2 axis flipped by its own quadrant. Otherwise it is the tooth1 axis plus that same flipped tooth2 axis. Either way, each axis ends up flipped by its own tooth's quadrant. Negating before or after `GetNormalized` gives the same direction, so the outer flip can move inside.

So I'll write the sum as the two per-tooth flips added together, then normalize, and fix the comment to say that. The `cS` return and early exit stay as they are. A test should pin the behaviour down for bridges within one quadrant and across the midline. An example is one tooth in quadrant 1 and the other in quadrant 2, checked against values from the current code. Opposing axes that sum to zero probably behave the same as before, but that is worth a case too.